Point exposes its disabled-state ring transparency as a public, inspector-editable field, even though it is a fixed design value. This lets scene data drift and suggests it is meant to be tuned. Make it an internal fixed value that nothing outside the class can change.

Point currently has a public float, disabledAlpha, set to 0.15. When the ring colour is refreshed and _currentState is State.Disabled, that value becomes the alpha of the Color copy before it is handed to ringMesh.color. Because the field is public, Unity serializes it. A scene or prefab could therefore carry a different value, and other scripts could write to it. The same cleanup is happening in Player and Crusher, where tuning numbers become private constants, so Point should follow that pattern.

I will make it a private const, DISABLED_ALPHA, still 0.15, and use it at the single place where the colour is refreshed. I am choosing a const over a private serialized field because nothing is meant to tune this value. One risk needs a look: any scene or prefab that overrode disabledAlpha will silently fall back to 0.15, and any script that references the field will stop compiling. A test should check that a disabled point's ring alpha is 0.15 and that other states keep Color's alpha.